In the callback that unlocks every train, the code builds the '#'-joined list of train IDs in a throwaway local string and then copies it into allTrainIDs. The step is roundabout and harder to read. The list should be built straight into allTrainIDs. What gets saved under "TRAINS" must stay exactly the same.

Right now, once every entry of GameManager.Instance.TRAINS is set to "1", the method declares a local sysSupportedTrainTypes. It loops over the trains and appends each id plus "#" to that local. Then it assigns the local to allTrainIDs, trims the trailing '#', and writes the result to PlayerPrefs under "TRAINS". The local does nothing useful. I'll reset allTrainIDs to string.Empty first and append into it directly. The reset matters: allTrainIDs is a field, so without it any earlier content would be concatenated ahead of the new list.

The string saved after TrimEnd('#') comes out the same, and the PlayerPrefs call and the TrainSelectionHandler.Instance check after it stay untouched. I considered string.Join("#", ...), which would also make the trim unnecessary, but I'm keeping the existing loop-and-trim form to keep this change minimal. A test should unlock all trains and assert that "TRAINS" holds one "1" per train, separated by '#', with no leading or trailing '#', even if allTrainIDs already held a value.